Code in the form-customization tools has redundant explicit casts, such as wrapping values in (object) before passing them to ObjectAndInt. They add noise and make the property-loading code harder to read. The wider cleanup spans several files. Behaviour must stay exactly the same.

In this file the property loader builds a list of ObjectAndInt entries for each control's Tag. For integer and boolean property types it wraps the SpFun.CInt or SpFun.CBoolean result in a double-parenthesised (object) cast before passing it to the constructor. The constructor probably takes an object as its first argument, so the value boxes implicitly anyway. The explicit cast changes nothing at runtime and only clutters the line. I will drop the casts in both places and keep PropertyType as the second argument. FCr.Visible and FCr.Tag stay as they are.

The same cleanup runs through other files. There, casts to Control, ControlWithLabel, Image and the like are redundant because the static type already fits. I still need to check each site. Where a cast picks an overload, or where removing it alters overload resolution, it has to stay. A test should confirm that the Tag list holds the same boxed int and bool values as before.